Every test class in the suite keeps its own private copy of the same small helper. It turns console commands into a type line, a Return key press and a one-second wait. The copies have already drifted apart. The virtualisation tests' copy passes "wait" and "show" lines through untouched, while the others type every entry as a command. I want one shared way to express "type these console commands" that every test uses, so the expansion is defined once. A change to how commands are typed should then not mean editing five classes, and new tests should not copy it again.

In this class the private `Cmd` helper maps each string to three script lines: "type " plus the command, "key Return" and "wait 1". The class then builds its scripts by concatenating those with literal arrays such as "wait 15", "wait 3" and the `Console` show line. `CdProgramsTests`, `OtherWindowsTests` and `DebugModeTests` each carry a near-identical copy. In `CdProgramsTests` the copy returns `IEnumerable<string>` instead of an array. `VirtualisationTests` has a wider version that checks whether an entry starts with "wait" or "show" and passes it through as is. `Linked` depends on that, since it calls it with "wait 5" and "wait 2" mixed in among the commands.

So the problem is duplication that has already begun to diverge. Each class decides for itself how a command becomes keystrokes. If the harness changes how commands are typed, every copy needs the same edit, and each new test class is likely to copy the helper again. The cleanest fix is to give the `Game` harness one static helper, `Game.Commands`, and delete every local `Cmd`.

I put it on `Game` rather than making `VirtualisationTests.Cmd` the shared one. That version is `internal static` and other classes could reach it, but that would tie unrelated tests to the virtualisation class. Every test already builds a `Game` and calls `Run` on it, so the harness is the natural place for the definition of what a typed command looks like. A shared base class for the tests would also work. It would push an inheritance relationship onto classes that otherwise stand alone.

The main edge case is the pass-through rule. `Linked` needs "wait 5" to stay a wait and not get typed into the console, so `Game.Commands` has to keep the virtualisation variant's behaviour of leaving "wait" and "show" entries alone. For this class that is harmless. None of the arguments here start with either prefix: they are lyokoconnect, lyokoconnect.on, transf, aelita.transf, link, aelita.scan, virt.*, rvlp, rvlp.10, rvlp.3, rvlp.100, rvlp.exe, vmap.aelita, climsc and climsc.off. The expansion stays exactly type, Return, wait 1 for each, and the scripts keep their timing. `.ToArray()` calls on the concatenations stay where they are, so whether the helper returns an array or an enumerable does not matter to the callers. The hand-written drain loop in `TheRefusals` types "lyokoconnect.on" and "lyokoconnect.off" with no wait between them, on purpose. I leave it as literal lines and do not route it through the helper, because the helper would add a one-second wait after each command.

Beyond this class, the other test files need the same swap: every `Cmd(` becomes `Game.Commands(` and the local definitions go. That includes the ones in `CdProgramsTests`, `OtherWindowsTests`, `DebugModeTests` and `VirtualisationTests`, plus any other test class that still has its own copy, which still needs a check. After removing the local copies I should confirm that no file still refers to `VirtualisationTests.Cmd` from outside.

This is a pure refactor, so the existing assertions are what must hold. For this class that means the energy sequence e[0], e[0]−150, e[0], e[0] across the return to the past, and the refusal messages such as "proc. cancelled" and "proc. not initialized". The shared helper could also use a small direct test. It should pin the three-line expansion per command and the pass-through of "wait" and "show" entries, so the behaviour that `Linked` relies on cannot quietly drift again.